After a sub-grid is removed from its parent, the parent cell still points at the cleared sub-grid. That leaves the cell looking occupied by a dead grid. Removing a sub-grid should leave its parent cell holding no sub-grid reference at all.

RemoveGridCore first checks that the grid is non-null and is the one actually stored at its recorded parent cell. It then calls cell.SubGrid.Clear() and goes on to handle any button in the cell. The doc comment says the cell's SubGrid reference is left in place because Clear nulls it itself. That is an assumption about Clear that I would have to confirm. If it does not hold, the cell keeps a stale cleared grid. Any later check of cell.SubGrid != null, or the identity check in this very method, could then match an outdated grid. I'll assign null explicitly right after Clear, here where the cell is in hand, rather than rely on Clear reaching back into its parent. The doc comment also needs updating to match.

If Clear does already null the reference, the extra assignment is harmless. Its re-null runs after Clear returns, so as far as I can tell nothing in this method reads the reference in between. It is still worth checking that Clear does not depend on the parent link later. A test should remove a sub-grid and assert that the parent cell's SubGrid is null. It should also check that a second removal of the same grid returns false, and that a cell which also has a button still has its button handled.